When the server answers a request, the client-side result object does not say whether the request succeeded, why it failed, or which documents it dealt with. It only says whether the request was a save or save-as and gives the save-as document ID. Callers need the numeric error code, with a defined meaning for each failure kind, and the server's error message. They also need the list of documents the request touched, the requested one first. Separately, the nested error description prints as a bare type name whenever it is formatted through a plain object reference.

Today `Result.deserialize` reads three things: the save-request flag, the save-as flag under "A", and, only when that flag is set, the save-as document ID under "D". `serialize` is empty, so this message is only ever read on the client, never written. The server also sends an error code, an error message and the input names of the documents the request worked on. The class drops all three, so a caller has no way to tell a successful result from a failed one, or to report which file failed.

I will give the class three fields to hold what the server sends, with plain accessors for each. I will read them in `deserialize` under their own wire keys: "EC" for the code, "EM" for the message, and "DN" for the names as a string array. The key strings have to match what the server writes. The existing one-letter keys suggest short names, but I still need to confirm these exact ones against the server side. The error codes are plain ints, so I will define named constants from 0 for no error up to 17 for an object model filter failure. That lets callers compare against names instead of magic numbers.

I considered putting the code into the existing `m_errorDescription`, since `ErrorDescription` already carries an error code. It is a different shape, though: a code plus a stack of message, root cause and debug entries. The server sends a flat code and one message under separate keys, and forcing those into the stack would invent structure that isn't there. Keeping them as separate fields matches the wire format and leaves `ErrorDescription` alone.

For the documents I will wrap each name in a small nested `DocumentDescriptor` class instead of handing out raw strings. Today it only holds the input name, but a type gives room to grow without changing the accessor's signature. The accessor takes an index into an array that keeps the server's order, where the document the request was sent for comes first. An out-of-range index will throw from the array itself, and I'm leaving that as is.

On defaults, a freshly built `Result` should report no error and zero documents. So `m_errorCode` starts at `ERROR_CODE_NO_ERROR` and `m_documents` starts as an empty array, while the message stays null until it is read. One thing still needs a look: what `getStringArray` returns when "DN" is absent. If it can return null, the loop's `Length` access would fail. I should check the deserializer contract before relying on it.

While in this class I will also fix `ErrorDescription.ToString`. Declared without `override`, it hides `Object.ToString`, so its formatted stack only shows when called through an `ErrorDescription` reference, not when the object is logged or formatted generically. `DocumentId` has the same hiding problem and gets the same fix alongside.

A test should feed a stub deserializer with a code, a message and several names, then check the code, the message, and each descriptor's input name in order. It should also check the defaults on an un-deserialized `Result`, and that `ToString` on an `ErrorDescription` held as `object` returns the error-code text, not the type name.